During a fight there is no way to pause, and nothing appears when a PVP match ends. The pause buttons do nothing, and a PVP match leaves the player with no next step. We need a pause screen with resume, restart and exit options. We also need an end-of-match screen for PVP that offers restart and exit.

Right now the UI manager only holds the victory, victory-button, reward and defeat panels. It can open a panel and close the most recently opened one by deactivating the last entry in loadedObjects and popping it. There is no pause state the UI can drive. GameEngine.Update already stops time while GameEngine.bPause is set, so pausing only needs to raise that flag and show a panel. Resuming clears the flag and closes the top panel. I'm reusing the existing OpenPanel/ClosePanel stack rather than toggling the panel directly, so the pause panel behaves like the others.

The scene setup has to create Pause_Panel and GameOver_Panel. It wires both pause buttons to Pause and btn_Resume to Resume, and gives each panel restart and exit buttons. Player.Dead should open GameOver_Panel in PVP. A test should check that pausing sets bPause and shows the panel. It should also check that resuming clears the flag and hides it again.